Inside the DORVEVO namespace, bare references such as `Constants.Colors.Invisible` and `Constants.Vectors.Forward` now fail to resolve, or resolve to the wrong type. This is probably because another `Constants` is now visible there. These references should always resolve to the ELLEDEX constants so that sprite fading, rotation and hiding keep working.

This component sets renderers to `Constants.Colors.Invisible` when `animType` is `fadeIn`. It rotates them around `Constants.Vectors.Forward` scaled by `rotationSpeed * Time.deltaTime`. After `timeToHide` seconds it calls `HideSprites(Constants.Vectors.Zero)`. All of these rely on the bare name `Constants` binding to ELLEDEX's class. Some of the same files also import `MM.Localization`, and one of them is dropping that import. Other files are getting an alias for `Functions`. This probably means another `Constants` is visible, or becoming visible, under DORVEVO, and name lookup inside the namespace picks it up before the `using ELLEDEX` import.

I could add a `using Constants = ELLEDEX.Constants;` alias, as the other files do for `Functions`. But qualifying each use as `ELLEDEX.Constants` does not depend on any usings and matches the neighbouring files that already write `ELLEDEX.Constants.Vectors.Zero`. I need to check every remaining bare `Constants` use in DORVEVO, including string constants such as `Apps.Underwater`. A compile of the whole project is the real test. The behaviour to confirm is that a fade-in sprite starts invisible and that hidden sprites move to the zero vector.